Idle animations never play in some orders. When an actor shuffles its round of weighted idle animations, the rarer one never comes last, so idling looks less random than intended. Every order within a round should be possible.

The shuffle helper in JKUtils walks the list from the end and swaps each slot with `UnityEngine.Random.Range(0, i)`. For integers that upper bound is exclusive, so slot i is always swapped with an earlier slot and never keeps its own element. That makes every result a single cycle rather than a uniform permutation. For a round built from "blink" weighted 2 and "look" weighted 1, the entry that starts in the last slot is always moved. So the last-played animation is probably never the one that starts there. The fix is to use `i + 1` as the bound, which gives a proper Fisher–Yates shuffle. Any other caller of this helper gets the fairer order too.

The test builds 30 independent idlers and records each one's sequence of distinct X values over 90 frames. I take 10 and 20 to be the positions of blink and look. It then asserts that at least one idler's third recorded value of 10 or 20 is 20, meaning look played last in that round. With the current shuffle this never happens. Using many idlers keeps the test from depending on a single random draw.